The training-job restart test only checks that the first view after a restart is RestartGameView. It never checks that the match really came back as it was saved. It also still has leftover debugging: it writes the stored engine state to a hard-coded /tmp path and prints the Splash object. The test should pass cleanly with no stray file output. It should confirm that the restart view belongs to the stored match and that the restored engine has the same entities, with the same position, player and ball state, as what was stored. Any pause state should show the match as paused.

Right now the test stores a match, asserts the stored matchId is "club2", restarts, runs Scene0 until the first view, and asserts that view is "RestartGameView". Along the way it dumps stored.matchEngineState to /tmp/jd/state.json and writes the Splash lookup to the output. Those two lines are debugging leftovers. The file write also fails on any machine without that directory, so both go. The view-name check alone passes even if the engine restores nothing, and that is the gap I want to close.

To compare before and after, I need the restored state in the same form as the stored one. The stored side is already an encoded string, stored.matchEngineState. For the restored side I re-encode the live engine with the same JsonEngineCodec the app uses. That codec sits in a private field engineCodec on MatchConfigurator, which I reach through reflection on app.storeManager.matchConfigurator. I re-fetch App.Instance() after the restart rather than reusing the old reference. For the engine itself I locate RestartGameView, assert its matchId is "club2", and pass it to a gameOf helper to reach getEngine(). That helper isn't defined in this file's visible parts, so I need to confirm it exists or write it.

I compare parsed JSON with System.Text.Json instead of comparing whole strings. The restarted match carries extra or changed state such as pause, so a full-string equality would be brittle. A small entities helper pulls the "entities" array. A component helper returns the raw JSON of the component whose "type" matches, or null. It skips non-object entries and entries without a type. First I check that the entity names match in order and that there are 15 of them; that count guards against an empty store making the loop vacuous. Then, per entity, I assert equality of the Position, Player and Ball components. A null on both sides counts as equal, which covers entities that lack a given component.

Pause is handled on its own terms. Whatever the stored value, the restored entity with a Pause component should hold paused = true. So I check only the after side, for the substring of the encoded boolean set to true. That relies on the codec's exact serialisation format, which I accept for now.